The grid helpers that DataTab relies on have opaque names like method_15 and method_16, so callers cannot tell what they check. They should read as what they test, whether any row is selected and whether exactly one row is, so selection logic is readable and maintainable.

Right now ClearGridSelection calls grid.method_16() before ClearSelection, and grid_CellDoubleClick calls grid.method_15() together with cmbList.method_2() >= 0 before using SelectedRows[0]. From how they are used, method_16 probably means "some rows are selected" and method_15 probably means "exactly one row is selected". The double-click handler reads SelectedRows[0].Index, which only makes sense with a single selection. I'm naming them HasSelectedRows and HasSingleSelectedRow rather than adding comments, because the same grid type is probably used elsewhere and the names then help every caller. This is the same kind of renaming already going on across the codebase.

This is a pure rename, so behaviour must stay identical. I'll rename the methods on the grid class itself and update every other call site, which still needs a search. cmbList.method_2 is outside this step. Building the project is the main check. A test could pin down that clearing on an empty selection does nothing, and that a double-click with several rows selected is ignored.